The evaluation workspace view model no longer builds now that the shared evaluation libraries have been reorganised. The export callback interface, the export models and the export view models have moved into separate spreadsheet-export and export-interface namespaces. Evaluation item types have shorter names. The message-box service now takes its buttons as a single array with renamed cancel/default flags. The help service now takes a context object it is assigned. The workspace needs to compile against these APIs again, and the dialogs, tool locking, help context and export-model refresh must keep working as before.

Right now EvaluationViewModel is written against the old layout. It implements EvaluationExport.IEvaluationExportCallback through a namespace-qualified name. It imports the export models from EvaluationWorkspace.Models.EvaluationExport. It maps EvaluationToolType values onto item-type names like EvaluationProperties, Variables, EvaluationMethods, ShowAuditTrail and EvaluationExportXmlOrJson. It calls DialogService.ShowMessageBox with the buttons passed as separate arguments and the flags isCancelButton and isDefaultButton. It calls _help.CurrentContext(...) as a method. None of these match the reworked libraries, so the file no longer builds.

The cause is the API move, not a behaviour bug, so my aim is to port the file and keep its semantics. The callback interface now lives in EvaluationManagement.Export.Interfaces, so I import that and drop the qualifier. The sibling EvaluationMethodDialog view model does the same thing. The export models come from SpreadsheetExportBusiness.Models now, and the presentation view models come from SpreadsheetExportPresentation.ViewModels. I also need the Template view-model namespace. In the tool-type switch I rename each target to the new EvaluationItemType members: Properties, VariableTable, CreateMethod, CurveMarkerDefinition, ReportPoints, Export, AuditTrail and ExportXmlOrJson. SolventCorrection, ReportTool, ReportToolPdf and PredictionModels keep their names. The method-dialog view model already passes CreateMethod where it used EvaluationMethodDialogSettings. So the old EvaluationMethods and the dialog-settings type now share one member, and I should check that nothing depended on telling them apart.

The dialog-locking handler checks sender.EvaluationItemType against the export, audit-trail, method and both report-tool types. It has to use the new names so that the same set of tools still locks the dialogs. If I map one of these wrongly, the code still compiles but locking breaks without any error. That is why I am checking each mapping by hand rather than trusting the compiler alone.

For the message boxes I wrap the buttons in a new[] array and rename the flags to isCancel and isDefault. I keep which button is the default and which is cancel exactly as today. The "unsaved changes" prompt keeps "_Cancel" as the cancel button. The warning confirmation keeps confirm as default and cancel as cancel. The question confirmation keeps the cancel button as both cancel and default. The report tool view model is being changed the same way with positional flags.

Model.ExportModel.UpdateAccordingTo(tmpModel) no longer exists on the moved model type. I call the static EvaluationExportModelUpdater.Update(Model.ExportModel, tmpModel) in its place. I could add a wrapper method back onto the model, but that would pull workspace concerns into the spreadsheet-export business library it now sits in. I should check that the updater's argument order and behaviour match the old method. Help becomes an assignment: _help.CurrentContext = new HelpTopicContext(FindHelpTopic()).

Tests should pin the tool-type mapping for every EvaluationToolType value, including that an unknown value still falls through to the default branch. They should confirm that the dialogs lock for Export, AuditTrail, CreateMethod, ReportTool and ReportToolPdf, and unlock for other tools or on deactivation. They should also check that each message box is built with the right default and cancel flags, and that re-evaluation still refreshes the export model.